Reward and present icons are chosen only by item category, so two items in the same category always get the same icon. The gift window and other reward displays need an icon that also depends on which item within the category is given. The shared icon helper is being widened to allow that, and every screen that uses it has to keep working. The rival event panel, which shows one to three reward icons with counts, must still build and show the same icons it shows today.

In the rival event panel, the branch for the number of incentives sets up the reward icons and "x" count labels. With one reward it fills the first icon. With two it fills the second and third icons from incentive_list entries 0 and 1. With three it fills all three icons from entries 0, 1 and 2. Each icon comes from BuyDiamondWindow.SetSpriteName, passing the sprite and incentive_type cast to BuyDiamondWindow.Category, so the category alone picks the sprite.

The need comes from elsewhere. Presents carry an element id next to their type, and the gift row already hands BuyDiamondWindow.GetItem a category, an element id and a volume. To draw the right icon for such an item, SetSpriteName needs the same element id, so its signature gains an int. Every existing two-argument call, these six included, then has to be updated or it stops compiling.

I could keep a two-argument overload, or give the new parameter a default, so that this file stays untouched. I prefer to have each caller state the value. A silent default would hide any place that actually has an element id and forgets to pass it. The rival incentive entries, as used here, carry only incentive_type and incentive_volume and no element id, so I pass 0 at all six calls. I still need to check what 0 means inside SetSpriteName. My reading is that it means "no specific element, use the category's usual sprite", but I must confirm this for every category a rival incentive can have. If some category picks its sprite by element id and falls to an empty or wrong sprite at 0, the rival panel would get worse without any error.

Other callers of SetSpriteName, wherever they are in the project, need the same update. Where a real element id is at hand, such as in the gift list, it should be passed rather than 0. The index pairing in the two-reward branch, icons 2 and 3 taking entries 0 and 1, stays as it is. I am only changing the argument list, not which icon shows which incentive.

A test should check that for one, two and three incentives the same icon objects are active or hidden as before, and that each gets the same sprite name as it did before, for every category a rival reward can have. A separate check on SetSpriteName should confirm that element id 0 gives each category's default sprite, and that a nonzero id changes the sprite only where the category depends on it.